The test scenes have three gaps. The hidden-item dialog in the lobby opens but cannot be closed. The free-gacha countdown label is set once when the store tab opens and then stays fixed. Toasts never fade, so they stay in their pool of four and a fifth message has nowhere to go. The wanted outcome is that all three behave as they do in the real game, and that the shop tests prove it.

The shop tests open the hidden dialog through LobbyScene.hiddenButton and check that hiddenDialog is active, but the dialog has no close control. In the same way, the countdown test only checks "01:29:30" right after the store tab opens, and the toast test checks only the second toast's text. Nothing proves that the countdown keeps ticking or that toasts come back to the pool. The scene builders need real wiring for each. I will put a Close button on the hidden dialog that calls the DialogManager's hide. I will add a TimeTicker on the FreeGacha object that calls displayTime. It is added after TimeCountDown so that the saved pivot is read first. Each toast gets a TweenAlpha to 0 that calls Quiter.quit when it finishes, plus a TweenReseter, so a reused toast starts fully visible again.

In the tests, I click the dialog's UIButton and assert that hiddenDialog is inactive. For the countdown, I blank the label, run one second, and assert that the text starts with "01:29:", which proves the ticker rewrote it without depending on the exact second. For toasts, I fire three more selects half a second apart and assert that exactly three are active. That shows the older ones have faded back into the pool while new ones still appear. The existing checks on currentSword and the absence of one-shot sounds remain at the end.